The player code has small readability problems that make it harder to maintain. A local in the start-position setup shares its name with the terrain's `startPosition_` field, and the trailing underscore reads like a member. The ALIVE and FALLING states each copy `FORWARD_SPEED` into a throwaway local, one of them clumsily named `speedForward2`, just to pass it to `MoveForward`. The cleanup should remove this noise without changing behaviour. Forward speed, gravity, and the ring index and offset must come out exactly as they do now.

In the start-position setup I read `gameTerrain_.startPosition_` into a local also called `startPosition_`. I then add `_startPosition.z`, divide by 2 and truncate to get `ringPosition_`, and subtract `ringPosition_ * 2` to get the offset. The underscore suffix is the convention this class uses for fields, so the local looks like a member, and it sits next to the parameter `_startPosition`. I'll rename it to `startPosition` and update the explanatory comment to match. The arithmetic stays exactly the same, including the int cast that truncates toward zero and the negative offset a negative sum produces.

In the update switch, both ALIVE and FALLING declare a local only to hold `FORWARD_SPEED` before calling `gameTerrain_.MoveForward`. The second one needs a different name, `speedForward2`, because of the shared switch scope. Passing `FORWARD_SPEED` directly removes both locals and the naming clash, and one comment can say the speed is always full. I considered extracting a shared helper for the gravity-plus-move step. But ALIVE runs `runMove` first and `runRotation` after, while FALLING doesn't, so the extra indirection wouldn't buy much.

The same kind of tidying goes into the terrain element and the touch-control code, dropping redundant `1.0f *` factors and casts, so those files get touched too. Nothing else should need updating for the rename. The old local was declared in the method, so it can't be referenced outside it, though a quick check that no field of the same name is meant there is worthwhile. A test should pin down that `ringPosition_` and `positionInRing_.z` stay the same for sums like 10 and 11 and for a negative sum. It should also check that per-frame forward movement and gravity in both states match the current results.